The shadow settings form has two problems. When a user clicks a shadow preset button such as "Fast", the preset value reaches the effect setting, but the filter gain text box does not show it. Also, typing non-numeric text into the shadow bias box should leave the bias at the last valid number, and nothing checks that today. The form and the renderer should always agree.

Today the test types "0.02" into txt_Shadow_Bias and checks that DirectX_Effects.SHAD_Bias follows. It then types "abc" and only asserts that the bias is not NaN. That check is too weak. A parse that falls back to zero, or to any other value, still passes, but what the user should see is that garbage input is ignored and the last good number, 0.02, stays. I'll tighten that assertion to the exact value within a small tolerance, with a message saying the text keeps the last number. The preset buttons are a separate gap. A preset like btn_ShadowDefaultsFast probably writes straight into DirectX_Effects and skips the numeric boxes, so txt_Shadow_FilterGain.NumericValue goes stale. The next edit to that box could then write the old number back over the preset. The fix probably belongs in the button handler or in a form refresh, and I still need to check which one the other presets share so that they all update their fields.

For the test, I want the click to travel the real user path, not a direct call to the handler. So I'll move the real mouse to the centre of the button with xdotool and click. Then I'll pump Application.DoEvents in a short loop with sleeps so the click gets dispatched. The test should pin down both sides: SHAD_FilterGain equals 2.5, and the text box's NumericValue equals 2.5 within tolerance. The risk is the environment. This needs xdotool and a visible, unobscured window, and the fixed wait may be flaky on a slow machine.